The TMEM configurator's communication helper fails to build. It assigns connection modes to the Moxa/TMIB device settings using names that the hardware settings' `Modes` enum no longer provides: TCPServer, TCPClient, TCPCOMHUB and UDPClient. The same helper also needs types from the RS485 and REST hardware modules.

Every device the configurator writes out (COMHUB TMIBs, TMIB servers, UMRR REST sensors, TCP client sensors and UDP devices) must keep getting the correct mode under the enum's current names. Otherwise the module does not compile and the generated connection settings are wrong.

Right now the helper builds a list of `MoxaAsServerSettings` and sets `Mode` on each entry. The mode depends on what kind of device it is:

- A TMIB acting as a COMHUB gets TCPCOMHUB, and a TMIB server gets TCPServer.
- A sensor reached as a TCP client gets TCPClient.
- In the unit-type switch, UMRR_11_REST, UMRR_96_T153_REST and UMRR_0C_REST map to TCPClient, TMIB_MOXA_COMHUB maps to TCPCOMHUB, and everything else falls to TCPServer.
- All three UDP paths set UDPClient: the sensor overload, the TMIB overload and the server/clientId variant.

Those members are probably no longer in `SmartFrame.App.Settings.Module.HW.Modes`. The members the code can use are probably Server, Client, UMRRMode and TMIBv2Mode, so every one of these assignments breaks the build.

The fix is a one-to-one rename by meaning:

- COMHUB becomes TMIBv2Mode, in both the `IsComHub` ternary and the TMIB_MOXA_COMHUB case.
- A plain TMIB server, and the switch default, becomes Server.
- The sensor client path and the UMRR REST unit types become UMRRMode.
- Every UDP device becomes Client.

The client sensor path is the one mapping that needs care. It is not just "a client"; those are UMRR sensors, and the REST cases in the switch treat them the same way. So UMRRMode fits there, and Client stays reserved for the UDP entries.

I considered two other routes. One is adding the old names back to the enum as aliases. That would change the hardware module only to serve this caller, and it would keep two vocabularies alive. The other is casting integers to `Modes`, which would silently drift if the enum is ever reordered. Using the enum's real members keeps this file in step with whatever consumes `Mode` downstream. I'm also adding `using` directives for `SmartFrame.Modules.HW.RS485` and `SmartFrame.Modules.HW.REST`. Types elsewhere in this file probably resolve from those namespaces, but I still need to check which ones, and that the new usings don't create ambiguous names next to the existing configurator types.

The surrounding logic should stay as it is:

- The duplicate guards keep matching on `NetworkAddress` and `Port`.
- The COMHUB helper deliberately has no duplicate check, as its comment says.
- The port is still -1 when a device is not a server.
- The bus-collision bump still moves to `Max(Channel) + 1`, or 1 when the list is empty.

The only edge case for the renaming itself is the `IsComHub` ternary. Both of its branches must change together, or a non-COMHUB TMIB could end up in TMIBv2Mode.

This is part of a wider compile cleanup in the configurator. The `ToCommunicationType` and `ToDeviceType` extensions get explicit switch mappings in place of an implicit conversion. UDP_ETHERNET pairs with SMS_ETHERNET, and anything unmapped goes to UNDEFINED. Ambiguous names become fully qualified: `CANFreeMessage` and `TMEMConfiguratorSettings`, and the `StatusBatchHelper` alias now points at the Commander one. The topology code gets a `CommunicationType` alias and calls `NetworkAddress.IsSameAddress` statically. The COMHUB repaint moves from UDPClient to `CommunicationType.UDPTMIB`. I still need to check whatever reads `Mode` from these settings, since the HW module is what gives these enum members their behavior.

A test should build device lists from representative TMIB and sensor settings and assert each resulting `Mode`:

- a COMHUB TMIB gives TMIBv2Mode, and a non-COMHUB server TMIB gives Server;
- a client sensor gives UMRRMode;
- each of the three UMRR REST unit types gives UMRRMode;
- TMIB_MOXA_COMHUB gives TMIBv2Mode;
- an unlisted unit type gives Server;
- all three UDP builders give Client.

It should also confirm that the existing duplicate suppression still holds, and that the UDP entries keep their `ClientID`.